In the ENPCMonitor printer-polling loop, the local variable holding the time since a printer last responded is named as if it were a timestamp, though it holds a number of seconds. Rename it so its meaning and unit are obvious to readers.

For each tracked printer whose UDPClient still has a Client, the loop takes DateTime.Now minus kvp.Value.TimeStamp and reads TotalSeconds into a local called elapsedTimeStamp. It then compares that local with m_PollingInterval / 1000 * 2 and, when the limit is exceeded, logs "ENPCMonitor: no response from printer". The name suggests a point in time, not a duration. It also hides the unit, which matters because it is compared against an interval that is converted from milliseconds. Calling it elapsedSeconds makes the comparison read correctly at a glance.

This is a rename only. The local is used in just these two places, so nothing else in the file has to follow. The comparison and the logging stay exactly as they are, and behaviour is unchanged, so no new test is needed beyond confirming the file still builds. The type of m_PollingInterval, and so how the division behaves, probably deserves its own look, but I leave that out of this readability change.